In the offline commissioning sequence, a value of InformationRewritten_Copy that lacks Bit_0, such as 2 or 4, can be written to the device twice in one pass. That sends duplicate writes and duplicate user notifications. Each pass should issue at most one write.

Before this last check there are earlier tests. At least one of them calls WriteParameter on InformationRewritten_Copy with Bit_0 and sets WriteParameterFlag to true. The final check is the broadest one. It fires for any writable value without Bit_0, so a value already handled by an earlier test still reaches it and WriteParameter is called a second time. The existing comment even says so for 2 or 4. A value of 0 reaches only the final check, and a value that already holds Bit_0, like 1, skips everything. The earlier branch already sets WriteParameterFlag, so the simplest fix is to gate the final check on that flag being false. I could restructure the tests into an else-if chain, but that touches more lines. I'd also need to confirm that every earlier branch sets the flag, which I probably should check above this point.

The comment has to change to say at most one write per pass. A test should pin three things. For 2 or 4, WriteParameter is called exactly once. For 0, it is called once, by this final check. For 1, it is not called at all.